The call-source defaults in the change-range API disagree with each other. The interface declares `CallSource.FromClient` for `Check`, `CheckAndSetIsCardChanged`, the record-creation method and `Delete`. The implementing class declares `CallSource.App`. Elsewhere, `IRecordApi` lookups default to `CallSource.Api`. As a result, what a caller gets when it omits the argument depends on whether it calls through the interface or the concrete type, and on which API it uses. We want one client call-source value used as the default everywhere, so omitted arguments behave the same way throughout. Leftover unused imports should go as well.

Right now the change-range class's `Check`, `CheckAndSetIsCardChanged`, record-creation method and `Delete` all take `CallSource callSource = CallSource.App`. The interface for the same methods declares `CallSource.FromClient`. `IRecordApi` documents and uses `CallSource.Api` as its default. Another caller passes `Network.Lib.Dispatcher.CallSource.Api` explicitly to `GetRecordByUniqueId`. So three names are used for what is meant to be the ordinary client call, and the only distinct value the body here actually checks is `CallSource.Networkapi`, in the creation method that demands insert rights first.

The mismatch is more than cosmetic. C# bakes optional-parameter defaults in at the call site, using the static type the caller sees. A caller holding the interface therefore gets `FromClient`, and one holding the class gets `App`. If those values differ, the same call carries a different call source depending on how it was reached. That is exactly the kind of drift that hides behind defaults.

I am settling on a single `CallSource.Client` as the default. I will write it into the interface, the implementation and the `IRecordApi` lookups, and change the explicit `CallSource.Api` argument in the message-container code to `Client` too. I am not keeping `App` and aliasing the others to it, because the interface already leans toward naming the client side, and `Client` says that most plainly. The older names are probably being retired from the enum in another file. Any other references to `App`, `FromClient` or `Api` across the project would then stop compiling, and that is a useful way to find them. I still need to check that every caller is updated, and that nothing persists or serialises these values by name or number in a way the rename would break.

The `Networkapi` branch is untouched. Callers that omit the argument get `Client`, so they still skip the insert-rights check, just as they did when omitting it yielded `App`. Callers that pass `Networkapi` keep that check. The `params` arrays after the call-source parameter are unaffected, because the parameter order does not change. While I am in these files, I am dropping `using` directives that look unused: Random, `CoreApi.Lib.Api` and `CoreApi.Lib.Contracts` here, plus several in the sibling files. The build will confirm they are truly dead.

A test should call `Check` and `Delete` both through the interface and through the concrete class without passing a call source, and assert that the same value arrives in both cases. A second test should confirm that creation with `Networkapi` still enforces the insert-rights check, and that the default path does not. An `IRecordApi` lookup with defaults should report `Client` as its source.